The slide-rendering helpers in the Module1 partial class have names that say nothing about their purpose, such as YY01200_3dpk, YY02350_3dpk, xc, xv, xw and wv. Anyone reading placeholder sizing, color resolution, picture effects or group fill code has to open each callee to learn what it does, and call sites like `ya(Pptx, ...)` or `wv(pBitmap, c1, c2)` are impossible to review. I want these internal helpers to have descriptive names across all the partial files, with no change in behavior, so the code can be maintained and reviewed.

The file holds a run of internal static helpers on the partial class Module1. They size placeholders from the layout or master, load and collect placeholders, map an OpenXML color element to a uint, apply duotone and color-change effects to a bitmap, resolve a layout shape for a placeholder, read a "val" formula, and build a group fill brush. Their names (YY01200_3dpk, YY01250_3dpk, YY01550_3dpk, YY01400_3dpk, YY01700, YY02350_3dpk, YY02500_3dpk, YY02600_3dpk, YY02750_3dpk, YY02850_3dpk, YY02900, YY03200_3dpk) and the short ones they call (xw, xy, xz, ya, yg, wv, xc, xv, wn) carry no meaning. That is the whole problem. Logic, signatures and return conventions are fine, and I won't touch them.

I'll name each helper for what its body does. YY02350_3dpk dispatches on HslColor, PresetColor, RgbColorModelHex, RgbColorModelPercentage, SchemeColor and SystemColor and falls back to 0xFFFFFF, so it becomes GetElementColor. YY02500_3dpk returns 1 for those same color types and 0 otherwise, so it becomes IsColorElement. The helpers it calls become GetHslColor, GetPresetColor, GetRgbPercentageColor and GetSchemeColor. YY01200_3dpk becomes GetPlaceholderDimensions. The master fallback it calls with a PlaceholderValues argument becomes GetMasterPlaceholderDimensions, and the layout body variant becomes GetLayoutBodyDimensions. YY01400_3dpk walks layout then master common slide data, so it becomes LoadPlaceholders, and YY01700 becomes CollectPlaceholders. The picture helpers become ApplyPictureEffects, ApplyColorChange and ApplyDuotone, with yg becoming GetColorTypeAlphaValue. YY02850_3dpk becomes GetPlaceholderLayoutShape, and xc, which looks up a placeholder by its idx, becomes FindPlaceholderByShapeIndex. YY02900 becomes GetFormulaValue, xv becomes GetSolidFillBrush, and wn becomes GetPlaceholderListStyle.

I could add well-named wrappers that forward to the old names, but that leaves the opaque names in place and doubles the surface. A plain rename is better. Every helper is internal, so probably nothing outside the assembly binds to them. I still need to search for string references or reflection before relying on that.

Some edge cases need care. YY03200_3dpk has two overloads, one taking the Presentation GroupShapeProperties and one taking the Office.Drawing one. Both must take the same new name, GetGroupFillBrush, so that overload resolution at each call site picks the same body as before. Module1 is partial and spread over several files, so each new name must not collide with a member that already exists there, such as GetPlaceholderShape or FindPlaceholderByIndex. A collision would either fail to compile or, worse, quietly join an unrelated overload set.

Every caller in the other partial files has to move in step. That includes the shape fill code that calls the group fill, solid fill and duotone helpers, the background fill reference code that calls the color converters, and the placeholder file that defines xc, wn, YY01700 and the dimension helpers. The comment in CollectPlaceholders that mentions xc also needs updating so it names FindPlaceholderByShapeIndex. Other files still call these helpers, so I'll let the compiler list every old name that remains.

Because the change only renames, the useful checks are a clean build with none of the old identifiers left anywhere, and rendering output that stays byte-identical. A regression test should render slides that exercise title, body and subtitle placeholders falling back to the master, a picture with duotone and color-change effects, and a shape with group fill under both group-property types. Its output should match a baseline recorded before the rename.